Customers saved on the phone lose their blocked flag, credit flag and registration date: after reading a customer back from the local database, bloqueado, credito and cadastro come back as defaults. Order entry therefore cannot keep a blocked customer from being picked. Product codes should also be stored exactly as the server sends them, never assigned by the local database.

In clientes, bloqueado, credito and cadastro are public fields with initialisers, while every other member is an auto-property. SQLite-net maps properties, so these three probably never become columns. Whatever the sync writes is dropped on insert, and reads return false, false and the current time. Making them auto-properties with the same defaults fixes storage, and the Newtonsoft attributes still apply to properties. The sync code passes vcli.bloqueado, vcli.cadastro and vcli.credito as out arguments to TryParse, which a property cannot be. So it has to parse into locals, keep the same fallbacks (false, DateTime.Now, false), and then assign the results. Other uses of these members may need the same check.

For produtos, produto is a PrimaryKey with AutoIncrement, so a value of 0 gets replaced by a generated id. I drop AutoIncrement so the code is kept as given and a duplicate id still makes the insert fail. The comment on IncluirProdutos needs updating to match. Tests should store a blocked customer and check that it is not chosen in an order. They should also insert products with explicit codes and check that those exact codes come back from ListarProdutos.